Tests that exercise the Server classes leave Manager's static state behind. Periodic requests such as telemetry, keep-alive and connection checks stay enabled, and a robot stays set, so Manager's long-lived connection thread reaches into later tests. Each Server test should end with Manager quiet and no robot set, so that tests stay independent.

Manager is static, and its connection thread keeps running after a test finishes. Whatever a test switches on stays on: periodic communication, telemetry, connection checking, keep-alive, the sleep-counter reset and user-message polling. Manager.Robot_info and GlobalVariables.Software_version_table also keep their values. The assembly already disables test parallelization because of shared static state, but running tests one at a time does nothing about leftovers from earlier tests. A later test can meet a robot it never created, or periodic requests it never enabled.

I want a reusable xUnit BeforeAfterTestAttribute whose After hook resets Robot_info to a fresh RobotInfoType, nulls the version table, and turns every periodic request off through Manager's own enable functions. I prefer that to per-class Dispose methods, because Server test classes can opt in with a single attribute and there is one place to extend when Manager gains a new periodic request. The attribute needs using System.Reflection and using Server. It then has to be applied to the Server test classes. A test should check that after a decorated test, a following test sees no robot and no periodic traffic.